The robot manager's doc comments and inline comments are still in Japanese. The rest of the codebase is being moved to English comments, and the enemy manager, robot controller and player controller are getting the same treatment. Contributors who don't read Japanese can't tell from the comments what the class does, what the created-frame dictionary is for, or why null robots are dropped each update. I want every comment in the robot manager written in English, with the same meaning as before. The class's behaviour must stay exactly as it is.

The robot manager keeps a list of RobotController instances and a dictionary of the frame each robot was created in, so a robot isn't updated before its Start runs. It also keeps a prefab loaded from Resources in Load and has Init, Load, Create, Delete, a `new` Destroy coroutine, and an Update that skips while StageObjectManager reports a pause. Every summary in the file is Japanese except the one on the robots property, which is already English. There is one Japanese inline comment too, explaining that robots which vanished along with the scene are removed with RemoveAll before iterating.

This is a translation pass, so the work is only in the comments. I want the English to carry the same meaning rather than a loose paraphrase. The created-frames note should keep its parenthetical about not updating before Start, because it explains why the dictionary exists at all. The inline comment before RemoveAll should keep the idea that these robots disappeared with the scene. Otherwise the null check looks arbitrary. Short summaries like "Initialization" and "Update" should match the wording being used for the same summaries in the enemy and player controllers, so the project reads consistently. I'm not rewording the summary that is already English.

I'm deliberately not touching code even where it invites it. Examples are the `new` keyword hiding MonoBehaviour's Destroy and the ToArray copy in the update loop. Changing either would turn a comment-only pass into a behavioural change and make review harder. Identifiers, signatures and the Resources.Load path all stay exactly as they are.

The edge case is encoding. The file currently holds multi-byte characters, so I'll make sure it's saved cleanly and doesn't end up with stray characters that could break compilation. There is no behaviour to test. The check is that the project compiles and that robots still spawn from Character_03's skill, update, and get cleaned up on scene change as before. A quick scan for any remaining non-ASCII text in this file confirms the pass is complete. The other files being translated alongside it still need the same check.